The SystemFunctions code is hard to read because its local variables have terse or cryptic names. Examples are param, exp, parms, parm, st, i and ie. The same kind of abbreviation appears across the calculator library, in the parser actions, the token and variable code, and the rounding helper. One field is even misspelled as _variavbles. I want these locals renamed so each name says what the value is. Behaviour, messages and public signatures must stay exactly as they are. This is a readability cleanup that should make the invocation, setup and registration paths easier to follow and maintain.

In SystemFunctions the invoke path builds an object array called param. Its first slot holds the CalcMain when _needsCalcMain is set, and the following slots hold the user arguments converted by ConvertArgumentValue. It then calls _method.Invoke and catches the resulting exception as exp. The catch unwraps InnerException, passes a CalcException message through unchanged, and otherwise formats the "When the function ... called" message before returning null. Setup walks parms with a loop variable parm and collects Types into a list named arguments. AddFunctions wraps the type in an SType named st. AddCallbackFunction scans _functions using i and ie to find an existing entry by name and then either appends or replaces.

The problem is purely naming. param is really the argument array handed to the method, so I'll call it methodArguments. The exception variable becomes ex, which is the usual convention. In Setup the list called arguments is confusing because the invoke path also has a parameter named arguments, and this list actually holds the parameter Types that end up in _argumentTypes. Renaming it to types, and parms/parm to parameters/parameter, removes that clash. st becomes sType. In AddCallbackFunction, i and ie become index and pos, where pos stays -1 when nothing matches.

I considered deeper restructuring, such as replacing the manual scan in AddCallbackFunction with FindIndex or using TryGetValue on s_types in Setup. I'm leaving those alone because they change the shape of the code, and I want this pass to be a mechanical rename that is trivially reviewable. The nested if/else indentation in Setup is also odd, but reformatting it would mix concerns.

Edge cases all concern preserving behaviour exactly. The string interpolations must still produce the same text, including the "is occurred ." wording and the "parameter {index + 1}" numbering, so only the identifier inside the braces changes. The null-forgiving access on InnerException stays as it is. pos must keep its -1 sentinel and its `< 0` check. The index counter in Setup must still increment for the CalcMain slot too, so that error messages keep reporting the declared position.

The same cleanup goes into the sibling files. In the parser actions, exp becomes ex, the shift operands become shift instead of rightValue, and the factorial operand becomes n. In the token constructor, strs becomes parts. The loop variable in RemoveAllVariablesByAssigned becomes id. In the enumerator I fix the misspelled _variavbles field and its constructor parameter to _variables, and rename v to variable in MoveNext. The enumerator is internal and the parameter name probably isn't used at named-argument call sites, but I should grep to be sure. The rounding helper's left becomes rem. The parser file looks generated from a grammar, so the grammar source probably needs the same edits or a regeneration would revert them; that still needs a look.

Since nothing observable should change, the existing tests are the real check. Still, a few cases are worth pinning down. A function that throws a CalcException should report its message verbatim. A function that throws anything else should produce the formatted wrapper message and a null result. A method with a CalcMain first parameter should receive the calculator plus the correctly shifted arguments. Registering the same callback name twice should replace the first entry rather than add a second one. Enumerating assigned-only variables should still skip the ones set by the program.